A comment in the file-saving test says the check box is clicked directly because "the tree routes no clicks yet". That no longer describes the tree and misleads readers of the test. The comment should state only why the click targets the check box's content.

The test saves a document as a.ntp, moves the tree selection with ^{LEFT}, then takes the first CContent_CheckBox of the first child note and calls its ProcessMouseDown with a CMouseArgs for a left click. The comment above that explains that the content handles the click, and adds that the tree routes no clicks yet. The tree's click routing has probably moved on since that was written, so the parenthetical now reads as a limitation that may no longer exist and could send someone looking for missing work.

I only trim the parenthetical and keep the first half, because it is still true: the click goes straight to the content, and that content handles it. I do not rewrite the test to click through the tree. That would change what it exercises, and calling ProcessMouseDown directly keeps the check-box toggle before Save deterministic. The test's behaviour and assertions stay exactly as they are.